The test base's per-test reset re-runs every type's static constructor, but static reference fields that have no initializer keep whatever the previous test left in them, such as singleton instances or cached lists. Tests then leak state into each other. Each test should start from truly fresh statics.

Right now the reset calls Engine.Reset() and then, for every non-generic type in the GameDataManager assembly, invokes its TypeInitializer if it has one. That re-runs field initializers and static constructor bodies. It does nothing for a static field declared without an initializer, like an Instance singleton or a cached scene list. Such a field keeps the object from the last test, so a later test can see a stale GameProgress or ScenesData instance and pass or fail by ordering.

Before re-running the initializer, I will null every static field, public or non-public, that is a reference type. I skip literals (const), since they cannot be set. I skip readonly fields, since their initializer sets them again and writing them is unreliable. I skip value types. Those value-type statics keep their old values unless a type initializer resets them, which is a remaining gap. Generic open types stay skipped. A test should load levels, save progress, and check that the next test starts at the first level.